Deleting a tag currently leaves its id in the Tags of every report it was assigned to, so reports end up pointing at a tag that no longer exists. Deleting a tag should also remove it from those reports, whoever owns them. A related case: a duplicate-name error returned over REST should name the collection it happened in.

Today the BeforeDelete<Tag> trigger is empty, so a report keeps a dangling tag id after DELETE tags/{id}. I want to clean this up in that trigger rather than filtering dead ids on every read, which would leave stale data in storage. The reports can belong to any user, so the session needs to act as LocalAdmin while it finds and updates them. The search should skip reports whose Tags is null. Each matching report then gets its array rewritten without the tag and is saved back.

In the existing tag-deletion test, I'll check that after the delete the report's Tags is empty, not just that the tag count has dropped. I'm also adding a REST test: post the same report name twice, catch the WebException, and check through the client's error callback that the message template, formatted with its parameters, gives "A document with this name already exists in \"reports\"."